When culture investment is refused because the earth level is already at its cap, the player sees the generic "nothing gained" message (group 3) instead of the cap-specific message (group 4). The cap refusal should keep its own dialogue so players understand why the investment failed.

Right now the check on getpoint_comm sits after the block that saves and fetches the reward text. So every path through this branch reaches it, including the cap refusal. That path leaves getpoint_comm empty and has already called dispComment with group 4. The trailing check then calls dispComment(3, ...) and overwrites it. The existing comment even admits this. The population and gold refusals end up at their own lines (5 and 2), and probably return or branch away before this point, but the cap case falls through.

I'm moving the empty/non-empty check inside the success block, right after getEarthPoint is called. That way the group 3/7 choice only happens when a level was actually gained. I could add a special flag for the cap case instead, but that keeps a flawed flow in place when the real issue is scope. I'll trim the comment to match. The test case for the cap (pop 1000, gold 1000, max 2) should now expect line 4 rather than 3. Successful investments should still show 3 or 7 depending on the reward string.